The scripted player can only send screen-coordinate presses as touch taps. Scripts that drive mouse-based interactions cannot reproduce a real mouse click at a position, so mouse-only code paths go untested. Scripts need a command that issues the same press-and-release at given coordinates as mouse input.

Right now the "tap" command in the Player's command switch builds a Vector2 from the argument and the remaining text. It calls Input.Press, runs a frame, then calls Input.Release and runs another frame. Nothing in that call tells Input whether the event is a touch or a mouse click, so every coordinate press looks the same. I add a "mouse" command that falls through into the same case. I pass a flag, true only when parts[0] is "tap", to both Press and Release. That way one code path serves both commands, and I avoid copying the frame sequencing.

Input.Press and Input.Release need a second boolean parameter that picks touch or mouse, and their current callers need a look. A default value could keep other callers compiling. A test should check that "tap" still produces touch input and that "mouse" at the same coordinates produces mouse press and release, each followed by one frame.